The adapter file in ProgramRelayFBD.InfrastructureLayer.Adapters still imports the managers through the bare `Managers` namespace. Those managers belong under `ProgramRelayFBD.Managers` like the rest of the project. The import should follow them there so the file keeps building and the namespaces stay consistent.

This adapter pulls its manager types in with a plain `using Managers;`, next to imports that are all rooted in System, Owen or ProgramRelayFBD. That root-level namespace is the odd one out. The managers are probably being placed under `ProgramRelayFBD.Managers`, matching the Models, Helper, Proxies and DomainLayer namespaces. Once that happens, the old directive points at nothing and the file stops compiling. I could alias the namespace or fully qualify each manager reference, but replacing the one using directive is the smallest fix. I'll put it with the other ProgramRelayFBD imports.

Nothing in this file's behaviour changes. Only name resolution does. I still need to check whether other files use `using Managers;` or `Managers.` qualified names. I also need to check that no type called Managers somewhere else makes the new name ambiguous. No unit test applies here. A clean build of the solution, with the adapter and its callers compiling, is the real check.